The scalar-function call and the stored-procedure call each split their '~'-separated argument string and bind the pieces as @p0, @p1 and so on, but each does it with its own copy of the loop. The two copies can drift apart, and any future generic caller would need a third. The binding logic should live in one shared place, and both calls should keep behaving as they do now.

Right now CallGeneric_ScalerFunction_Int splits Values on '~', creates an empty text command, and loops over the pieces. For each piece it calls AddParameter with "@p" + i and appends "@p0", ",@p1" and so on to a string. That string then goes into "Select dbo.<name>(...)". CallGeneric_StoreProcedure runs the same split and AddParameter loop on a stored-procedure command, but it builds no name list, because the procedure only needs the parameters attached.

I'll pull this into one static helper that takes the command and the raw string, binds every value, and returns the comma-joined names. The procedure path can simply ignore the return value. That is simpler than keeping two helpers or adding a flag for whether to build names. Keeping the helper private and static next to AddParameter matches how the file's other helpers look. The function's SQL text is still assigned after the parameters are added, which is fine because CommandText is only read when Fill runs.

The edge cases stay as they are. An empty Values still splits into one empty element, so @p0 is bound to "" and the call becomes "dbo.F(@p0)". That matches today's behavior. A test should check that "a~b~c" produces three parameters named @p0..@p2 with those values on both paths, and that the function SQL reads "Select dbo.F(@p0,@p1,@p2)". It should also cover the single-value and empty-string cases.